The headless command harness cannot verify the level-select menu. Its screen dump lists components that are disabled as if they were visible, and it says nothing about images. So tests cannot tell which levels are locked or which star sprites a level shows. The dump should reflect what a player actually sees.

The "show" output walks each active GameObject and prints Text, TMP text, Button, Slider and Toggle state. It skips inactive objects but not disabled components. A Lock Image that exists but has enabled set to false still counts as present. Images are not printed at all. The level-select tests need the dump to distinguish a locked level from an open one, and to list the grey, blue or golden star images per level. So I skip any Behaviour whose enabled flag is false, and I print Images that have a sprite as "image" plus the sprite name. Images without a sprite are probably just backgrounds and would add noise, so I leave them out.

The startup path also calls Host.Step() directly after loading MainMenu. I switch it to the file's Frame() helper so the first scene settles the same way as later commands. I still need to check what Frame() does beyond a single step. Tests should pin down two things: locks show only on levels more than one beyond the star count, and star images match the saved difficulty per level.